The mission bottom description's end callback fires at the wrong time. Today it runs when a chained line starts, not when the description actually finishes and hides. It should fire once, when the text is done. Stale chaining state from an earlier mission should also not carry into a newly started one.

Right now endCallBack is invoked in the branch where PlayNext is set and NextId is not -1. That is the moment InitFakeObj(NextId) kicks off the next chained line, so callers are told the mission's text ended while it is still playing. Meanwhile the timed path that calls HideBottomDesc(m_nMissionId) never fires the callback at all. I'll move the invoke-and-clear into that hide branch so the callback runs exactly when the description goes away, passing CurMissionId as before. Firing from inside HideBottomDesc itself would also work, but that method probably has other callers, and I only want the natural timeout to signal completion.

When a new mission description starts, right where m_fTime and CurMissionId get set, I'll also reset PlayNext, NextId to -1 and Playing. Otherwise leftover chain state from an earlier mission could redirect the new one. A test should check three things: no callback while chained lines are advancing, exactly one callback with the right id when the hide happens, and the flags are clear after a fresh start.